When a client dataset's delta carries field properties (FIELDPROPS), such as a DisplayLabel, the provider does not apply them correctly to the delta fields. This is especially true when more than one field has them. Handlers like BeforeUpdateRecord should see each field's own properties.

When resolving, the provider pulls each field's FIELDPROPS optional parameter as a variant byte array. It copies that array into a shared memory stream and hands the stream to a TPropReader. Today the stream is sized to VarArrayHighBound, which is one byte short of the array's length. The stream is never rewound before the write, so later fields write after earlier data. It is also not rewound after the write, so the reader most likely starts at the end rather than at the property list.

I'll size the stream to high bound + 1 and set Position to 0 before writing and again before reading. That way each field starts clean. I'm keeping the one reused stream rather than allocating one per field. The test should set different DisplayLabels on two fields, edit and apply, and check that BeforeUpdateRecord sees both labels and that the update still lands in the source.